Three problems show up when working with settings files and images. A settings file with Windows line endings that contains a blank line breaks loading, because the blank line is still treated as a key=value entry. Saving a prepared image leaves GDI bitmaps undisposed. Loading an image that isn't valid image data crashes instead of showing an error. Loading should tolerate such blank lines, saving should release its resources, and an invalid image should report a clear error.

When parsing settings text, the loop skips only lines that start with "[" or have zero length. After splitting on newlines, a blank line in a CRLF file is just "\r", so its length is 1. It gets split on '=', and indexing contentLine[1] fails because there is no '='. The simplest fix is to trim a trailing '\r' before the emptiness check. The existing Replace("\r", "") on the value stays as it is. The reader in the other file has the same check, so it needs the same fix. In saveImageWithPrepare, the decoded bitmap is overwritten without being freed, and the result is never freed either. I'll use two using blocks so both are disposed after Save. getImage now disposes its own intermediate bitmap, so nothing else is left hanging.

loadImageWithPrepare currently catches only FileNotFoundException. If the file isn't an image, the Bitmap constructor probably throws ArgumentException. I'll catch that, show a new resource message IDS_ERROR_LOAD_ARGUMENT_EXCEPTION with the message and path, and return null, matching the existing path. That resource string has to be added. Tests should cover a CRLF settings file with a blank line loading cleanly, and a non-image file giving the new error instead of an exception.